The Board helpers that collect tiles, GetTilesBetweenBoardCoordinates and GetTilesInDirection, both build their result in a local just called `list`. The same vague name turns up in the battle-path code that gathers pieces standing before the enemy king. I want each collection named for what it holds so the methods read clearly, and their behaviour must stay the same.

GetTilesBetweenBoardCoordinates steps from the begin coordinates toward the end, using Math.Sign for the direction and the larger of the x and y distances as the step count. GetTilesInDirection walks from the begin tile up to `count` steps, starting at 0 or 1 depending on includeBegin. Each one adds any non-null Tile from GetTileAtXY to an ArrayList named `list` and returns it. The name says nothing about the contents, and it matches the same pattern in BattlePath.GetChessPiecesInPathToEnemyKing. So I'm renaming the locals to `tilesBetween`, `tilesInDirection` and `piecesInPath`. That way the returned value names what the method collects, and the locals don't all share a generic name.

This is a plain rename of method-local variables. Signatures, loop bounds, the null check and the ArrayList return type stay as they are, so callers need no edits. I'm deliberately not switching to a typed List<Tile>. That would change the public return type and ripple through callers, which is beyond what I want here. No new tests are needed. Any existing tests for tile collection, such as begin/end inclusion and off-board tiles being skipped, should pass unchanged.